The answer-base code that serves work-order questions (item category, selector, activity, quantity, prices, line numbers, and the estimate-versus-work-order bar chart) no longer builds against the current core library. Transfer item kinds, the bar-graph return type and several info classes have been renamed or now clash across namespaces. The file needs to compile again with its answers unchanged. Per-item fields should still answer only for regular items, notes should still not consume a line number, and the chart should still render. Until this is fixed, no report that depends on these answers can be produced.

Right now the per-item switch guards nearly every field with `item.ItemType == TransferItemType.Normal`. That covers CAT, SEL, ACT, DESC, DESC_WITH_ACT, CALC, QTY, HOURS, UNIT, UNIT_PRICE, EXT_PRICE, HAS_PRC_NOTE, PRC_NOTE and LINE_ITEM_NUM. The grouping enumeration also uses the same check when it advances `_grpLineItemCounter`. The chart code stores the result of `_connectedEstData.CreateBarGraph(2, ...)` in a `BarChartDoc`. Both of these now disagree with the library. The regular-item member of `TransferItemType` is called `Item`, not `Normal`. `CreateBarGraph` is typed to return `IBarGraph`, which the bid-comparison answer base already uses with `SetBar` and `GetImage`. So the existing lines simply fail to compile.

The using block also causes problems. It pulls in Accumulation.WorkOrder, ProjDoc-adjacent namespaces, Pricelist.Busi and Accumulation together. `ItemInfo`, `CategoryInfo` and `ActivityInfo` now probably exist in more than one of those namespaces, so the bare names are ambiguous. The code means specific types. The cast `(ItemInfo)grp.GetItem(linI)` is the work-order item info. `ActivityInfo.GetActivityDescription` is the Pricelist.Busi one. `CategoryInfo` is probably used elsewhere in the file as the Accumulation one.

I will resolve the ambiguity with using aliases that bind each name to the intended namespace. The other option is to fully qualify every use, but that is noisier and easy to miss in a long file. The sibling answer-base files are getting the same `ActivityInfo` and `CategoryInfo` aliases, so the aliases also keep the code consistent. The enum member I simply rename at each comparison. I don't want to add a helper or an extension like "is regular item", because the semantics are exactly one-to-one and a mechanical rename keeps the behaviour easy to review. For the chart I change the local to `IBarGraph` rather than casting back to `BarChartDoc`. A cast would tie the code to one implementation and could fail at runtime. I still need to check that everything `matChart` is used for afterwards goes through interface members, probably `GetImage` with a height and index as in the bid comparison code. If it touches anything concrete-only, that needs a look.

Behaviour must stay as it is. For a non-regular item, most fields leave `_answer` untouched and still return OK. The note-related case and the line-number case are the ones that reject the wrong item type with `ABStatus.InvalidAnswer`. The line counter must still advance only for regular items, so the sequence item, note, item still numbers 1, 1, 2. I'll update that comment to the new member name. LINE_ITEM_NUM stays meaningful only while a group is walked in order from item zero, and none of this changes that.

Other answer-base files need matching updates. The division filter uses `CategoryTag.FEE` in place of `PartsFee`, and the sum-fill check compares against `ErrorStatus.Success`. `ABID.TAX_NUM` replaces `TAX_NUMBER`. ProjAB becomes partial with its members moved out. Those changes are handled alongside this one, and I should grep for any remaining `TransferItemType.Normal` or `BarChartDoc` references elsewhere.

A test should feed a group containing a regular item, a note, and a regular item. It should assert that LINE_ITEM_NUM yields 1, 1, 2, that CAT and QTY on the note leave the prior answer and return OK, and that the note's line number returns InvalidAnswer. A second test should confirm that the work-order bar chart answer still produces non-empty image bytes through `IBarGraph`.